The loop that checks whether every child group of a parameter group holds the same parameters copies its loop variable into a second local for no purpose. The check should read directly, without the extra alias, and its behaviour must not change.

The method iterates over parameterGroup.ChildGroups with a variable named parameterSubGroup. The first thing it does in the loop body is assign that variable to childGroup. Everything after that uses only childGroup: the leaf-with-parameters test, the comparison against sampleChildNode, and the per-parameter Count matching on Name, Tag and the other fields. The alias adds nothing. C# foreach variables have been fresh per iteration for a long time, so copying the variable does not guard against lambda capture. I'll name the loop variable childGroup and drop the local assignment. The body stays as it is, and that includes the lambdas that capture childGroup.

This is purely a cleanup. Nothing outside the loop referred to parameterSubGroup, so nothing else needs to change. A new test is needed to confirm the group-uniformity check behaves the same. It should cover identical children, a child with a mismatched parameter count or name, and a child that has its own subgroups.